When a mixture file is read, an ATOM whose symbol has no template glyph takes its ink from the STROKE lines after it. Today those strokes are held in state shared by every read in the process. Two files read at the same time can mix up each other's strokes, and strokes left over from one read can turn up in the next. Each read of a mixture file should be self-contained, so that every glyph-less atom is built only from the strokes written for it in that file.

The reader keeps the most recent ATOM record in the local pendingAtom. It builds that atom when the next non-STROKE line arrives. AddAtom asks the SymbolGrabber for a glyph, and if there is none it falls back to pendingStrokes.Strokes. But pendingStrokes is a private static field. Its value outlives the read that filled it and is shared by all callers of the reader. So a parallel read can overwrite it mid-file, and a file that never sets it can pick up strokes from an earlier file.

The fix I prefer is to make pendingStrokes a local next to pendingAtom and pass it into AddAtom as a parameter. Then AddAtom reads only what the caller hands it. Locking around the static field would be the other option, but it would serialise reads and still leave stale values between files. The STROKE case, which I expect fills this value, then writes the local automatically. I still need to check two things. First, whether that case or the ATOM case clears the strokes when a new atom starts. Second, whether any other call to AddAtom, such as one that flushes a final pending atom after the loop, now has to pass the local as well.

One edge case stays as it is. A glyph-less atom with no STROKE lines still reaches ownStrokes.Strokes with a null value. That deserves a look, but it is separate from this change. A test should read a file with a glyph-less atom and its strokes, then a second file, possibly on another thread. It should check that each atom's ink matches only its own file's STROKE data.